In Habitat, the loop that counts owned dinosaurs per attribute names its master-data variable `dino`. The name reads like a live dinosaur instance, not master data. It should read clearly as a master record, as the newer summoner, prize and animation code does. Behavior must stay exactly the same.

The loop in Habitat walks `DApiReceiverData.dinosaurDatas`. For each entry it looks up the `MasterDinosaur` at `dinosaurMasId - 1` in `dinosaurMasters`. It then increments `attributeCount` at `dinosaurAttributeId - 1`, and the array is sorted afterwards. The local holding that master record is called `dino`. In a class that also handles placed dinosaur objects, that invites confusion. Other code that does the same lookup names the result after its role: `dinosaurMaster` in SummonerDinosaur, `master` in PrizeItem. I want this loop to follow that pattern.

I'm renaming the local to `dinoMaster` and leaving its two uses otherwise untouched. The index arithmetic and the `- 1` offsets stay as they are. I'm not reworking the lookup into a shared helper here, because this is only a naming cleanup. The variable is scoped to the foreach, so nothing outside it is affected. Since behavior doesn't change, a check that the attribute counts still come out the same for a sample set of dinosaur data is enough.